The size attribute on text entries in the coloring-pages XML, for example 0.8, is misread on devices whose system locale uses a comma as the decimal separator. Texts then get the wrong scale, or parsing fails outright. Reading the size should give the same result whatever language or region the device is set to.

In xmlParserColoringPages2, the size is parsed in two places. One is the loop that fills Tekstovi, where the first attribute of each chosen child node becomes a uniform scale in vel. The other is the method that loads the XML from aset and returns velicina for the node at index arg. Both call float.Parse with no format provider, so they follow the current thread culture. Under a culture such as German or French, "0.8" is not read as eight tenths. Depending on the group-separator rules, it either throws a FormatException or comes out as a much larger number, and the text is scaled far too big. The XML data is written with dots, so its format is fixed and should not depend on the device.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I could normalize the string by swapping commas, but that is fragile and leaves the real cause in place. TryParse with a fallback would also hide bad data. The leftover ToString() on Value is redundant but does no harm. A test should set CurrentCulture to a comma-decimal locale and check that "0.8" parses to 0.8f in both paths. It's worth checking whether other parsers in the project have the same culture-dependent parse.